The example EGiB file carries planted faults, but no test checks how they come out in the reports when the program runs end to end. Five controls are involved: shares in ownership, shares in management, shares in possession, building document dates, and units with a land register. A sixth is the parcel's land register number. I want it pinned down that each fault gives a CSV row and a PDF entry naming its result and the faulty object, in the template's order and without mangled Polish letters. I also want a cleaned-up example to give only positive results and no discrepancy section.

The test class already runs the program through its entry point. `Uruchom` takes a "Params" JSON built with `Json(...)`, and the `Przyklad` sample is copied into the temporary `_katalog`. The existing tests check the CSV by line, for example that no row carries ";D1;". Nothing yet asserts what the share, unit and document controls report on the example, or what the PDF shows. That leaves a gap: a control could lose its object, print the wrong result wording, drop Polish characters in the PDF, or list a positive control among the discrepancies, and no test would fail.

I need two scenarios on almost the same input, so I'll add a private helper that takes a string transformation of the example. It writes the result as egib.gml, runs it as an "egib_i" file with a reports directory, and asserts the success message. It then returns the single `egib_RaportNiezgodnosci_*.csv` read with `Encoding.Default`, plus the text of the single matching PDF, read with PdfPig. I join the PDF's words with spaces across pages in order. Editing the example in memory with `Replace` keeps a single source of truth. A second fixture file would drift from the first. I should confirm that the test project references PdfPig before relying on it.

I'll write the expected faults once, as a table of control name, object and result. The parcel KW number on D2 is a non-critical error. UW2, UG1, UWW1 and B1 are critical, and B1 has two of them: document dates, and units with a land register. In the CSV I find each row by ",name," and expect ",Przeprowadzono,<result>,PL.PZGiK.1465.EGIB;<object>;". In the PDF I search from the "Niezgodności" heading onward. For each entry I look for the control name, then "Przeprowadzono: <result>", then the identifier. Each search starts where the previous match ended, so the order is enforced. This matters because B1 appears twice, and a plain Contains check would let one B1 entry satisfy both. Because words are joined by single spaces, the phrases must match the PDF's wording after that join.

Edge cases for the PDF. I assert it contains no "?" at all, which catches letters like ą, ł or ś being replaced by a question mark because of the font. This is strict: any legitimate "?" in the template would break it, so I need to check the template has none. I also assert that positive controls such as "Działka budynku" and "Skrót MD5 pliku" do not appear after the heading. That way the section lists only real discrepancies.

For the clean case, the replacements probably remove each planted fault. The first pads WA1M/123/4 to the full WA1M/00000123/4 format. The second drops a unit's numerKW WA1M/00012346/3. The third moves 2024-03-01 back to 2023-12-01. The fourth adds a status element to the natural person, which likely affects one of the share checks. I need to confirm against the example file that each string occurs exactly where I expect. Otherwise a silent no-op would leave a fault in place and the test would fail for an unclear reason.

The tests should pin down three things. First, every one of the six rows ends with ",Przeprowadzono,Pozytywny,,", with an empty object column. Second, the PDF still names "Udziały we władaniu", so the controls are listed even when they pass. Third, the PDF has no "Niezgodności" heading at all. No production code is meant to change here; these tests fix the current reporting behaviour in place.